When a page script adds a download/task row to the browser window and then removes it, the removal can run before the row is added. The row stays stuck in the list. Add, update and remove requests should apply in the order the script sends them, whichever thread the script runs on.

Today the command dispatcher queues Add (code 4) and Update (code 5) with MainForm.BeginInvoke. Remove (code 6) uses MainForm.Invoke instead. When the caller is a page script running on the window's own UI thread, Invoke executes Remove right away. The Add that the same script queued earlier is still sitting in the message queue, so Remove finds nothing and the later Add leaves an orphan row. If Remove uses BeginInvoke as well, it joins the same queue behind Add and Update, and ordering is preserved on both script threads and worker threads.

Remove returns nothing, so no caller loses a result by not blocking. A caller that relied on the row being gone right after the call returns would now have to wait; that probably still needs a look. Codes 21, 28 and 29 keep blocking, and the comment should say so. A test should issue Add, Update and Remove for one URL and wait until the row appears, shows the updated text, and then disappears from listViewThread.